CreateFileByNodeAdd, which creates the folder or page for a newly added navigation entry and rewrites the comma-separated Tag of its parent and level-1 ancestor, is very hard to follow. Its locals are called node, node3, str1 to str11, strArray, strArray2, strArray3, flag and flag1, so a reader has to count split indexes to tell a folder from an href or a design flag. I want the method readable enough to review and maintain, with every name saying what it holds. Its behaviour must stay exactly the same: the same files created and the same Tag strings written.

This method does two things. For a level-1 entry (tvNDid == 1), it creates s{navFileName} when that folder does not yet exist, copies sModel into it, and renames xxx_frame.html to s{navFileName}_frame.html. It then sets filePath to point the frame at either xxx.html or a copied {navFileName}.html. For deeper entries, it walks up from select_node.Parent to the ancestor whose Tag starts with "1" and takes field 3 of that Tag as the section folder. It copies the template page there, except when navDesign is 1 and tvNDid is not Program.currentSiteNavCount. If tvND is the first child, it also rewrites the parent's Tag, and at level 3 possibly the section node's Tag as well, so that their href and design fields point at the new page.

The logic itself is not the problem. The names are. The parent's six Tag fields are read into s, str7, str8, str9, str10 and str1. Only their split index tells you that they are level, text, nav type, folder, href and design. The section ancestor is node3, the parent is node, and the boolean results are flag and flag1. Lines such as node.Tag = s + "," + str7 + ... give no sign that the href is being swapped and the design set to "1". The comments already do the work of naming things. I will give the variables names that match those comments: parentNode, sectionNode, parentLevel, parentText, parentNavType, parentFolder, parentHref, parentDesign, parentHrefParts, sectionFields, sectionHrefParts, sectionHref, copied and modelCopied. In the level-1 branch the names become modelFolder, sectionFolder and frameFileName, and in the deeper branch str5 becomes templatePage.

The three nearly identical blocks that rewrite the parent and section Tags suggest pulling them into a helper. The repeated Tag.ToString().Split(',') calls suggest splitting once. I am holding back on both. A rename-only pass can be checked almost token by token, and the duplicated blocks differ subtly: one writes "=xxx.html" and the others "=" + navFileName + ".html". Merging them deserves its own review. So I keep the declarations at the top of the method and keep the per-field re-splitting. The walk-up loop keeps its condition, apart from the renames and the dropped .ToString() on the split element. Its comment is updated to name sectionNode.

The one non-rename edit is dropping .ToString() on the elements of string[] arrays, for example after Split(...)[0] and on strArray[0]. Calling ToString on a string returns the same value, and every one of these elements comes from Split and cannot be null. Removing the call therefore changes nothing at runtime and reduces noise. I must leave the .ToString() on Tag alone, because Tag is typed as object.

Nothing outside the method needs to change. These are all locals, and the signature, including its parameter names, stays as it is. I still need to check that no renamed local shadows a field or parameter. The new names have to stay distinct from folderPath, filePath, navFileName and the rest, and path remains as it was. The comments that mention select_node, tvND and the "sA\sA_frame.html?url=A.html" example stay accurate.

A test should pin down the outputs, not the names. For tvNDid 1, it should check the created folder, the renamed frame file, and filePath for navDesign 1 and for other values. For tvNDid 2 and 3, it should cover both navDesign 1 and other values, tvNDid equal and not equal to Program.currentSiteNavCount, and tvND as first child or not. For each case it should compare the exact parent and section Tag strings and the filePath against what the method produces before the rename. Identical strings in every case are the acceptance criterion.